Comments on the blocks left out of the build point readers to the partial class files that build the real methods, but they use numbered file names such as Media1Client.6.cs. Those files now carry descriptive names, so these pointers should name the correct files.

This file has two regions under REPEAT_BUILT_ELSEWHERE that are left out of the build. One holds SetConfig_VideoStream and Start/StopMulticastStreaming. The other holds AddPtzConfiguration. Each has a comment saying the real method is built once from another Media1Client partial, and both comments name that partial as Media1Client.6.cs. That file now goes by Media1Client.StreamConfigAndMulticast.cs. The Media2Client partials are being renamed the same way, to CodecsAndMulticast and EncoderActivation. A reader who follows the old numbered name will not find the file.

I am only correcting the file name in each comment. The explanation of why these copies stay out is still accurate, so it stays as written, and the #if guards do not change. No code is affected. After the edit I still need to search the project for any other remaining ".N.cs" references so none are missed. No test is needed, but the build should behave exactly as before.